The Extras menu offers the info window, the density layer and the distance circles, but there is no way to open the tool options from the main window. Anyone who wants to change, for example, the density level or whether countries are split has no entry point in the menu. I want an "Optionen…" entry at the end of Extras, set apart by a separator. Its dialog should keep what was set, and confirming it should recompute and redraw the cache densities right away. The number fields in that dialog should accept only digits, so that stray letters cannot end up in the settings.

Today the Extras drop-down holds infoFensterMenuItem, dichteMenuItem and distanzkreiseMenuItem and nothing more. The density overlay is built from settings in the profile (pp.GetValue("Density", …)), but nothing in the main window opens a dialog where those values can be edited. I am adding optionenMenuItem behind a ToolStripSeparator. Its handler shows ToolsConfigForm modally. Only on DialogResult.OK does it call UpdateDensities and gMapControl.Invalidate. Cancel leaves the map as it was. I am reusing UpdateDensities rather than building a second recompute path, because it probably already reads the density settings from the profile that the dialog writes. That needs a check.

For the numeric fields I want a small TextBox subclass, TNumEditBox, in Bravebex.UserControls. It overrides OnKeyPress and marks non-digit, non-control characters as handled. A minus passes only when AllowNegative is set, the caret is at position 0 and the text has no minus yet. Control characters pass, so backspace and clipboard shortcuts keep working. Because pasting can still bring in junk, IntValue parses with the invariant culture and falls back to 0 instead of throwing. Its setter writes the invariant form of the number.

The first test drives the real menu path. It opens the options through extrasMenuItem/optionenMenuItem, sets tNumEditBoxDensity1 to 2, ticks checkBoxSplitCountries and presses OK. It then checks that MaxCacheDensities has exactly one entry, with Anzahl 2 and a radius of half the diagonal of 556 by 379, within a tolerance of 5. Those figures presumably follow from the test caches. A freshly created ToolsConfigForm must show the same two values again, which proves they were kept. The test writes to the shared profile, so a finally block removes Density/Number1 and Tools/SplitCountries so that other tests are not affected.

The second test calls the protected OnKeyPress through reflection and reads Handled. It covers these cases: a letter is refused, a digit is accepted, and a minus is refused without AllowNegative and accepted with it at the start. A minus is refused after "12" with the caret at position 2. Text "x1" yields IntValue 0.